The arena and challenge tests stop too early. Today the arena test ends as soon as Bravo enters the arena scene against Alpha. The challenge test ends when the challenge scene loads, after one try is used. Nothing checks what happens in the fights. We need to know that a fight lost on time and a fight won both show the right score and honour, and that these reach the role info and the local player data. A finished challenge must also report its wave and score and leave four of five tries. These are the flows players care about, so they need coverage.

Right now BravoChallengesAlpha creates Bravo, opens the arena from home and checks that Bravo is ranked second. It picks Alpha from the list, waits for ArenaScene to load and checks that the other player's name is Alpha. StartChallenge does the same thing for the challenge. It checks "剩余次数：5/5", starts a challenge, waits for ChallengeScene and stops there. The outer test only asserts that leftTimes dropped by one. No fight is played and no result window is read.

I want both tests to go through a whole fight. The arena test should fight twice. The first fight ends on the clock. I wait for the count-down to go (labTimer disappears), then set ArenaPanelWindow.fightTime to now so the fight times out. That gives a loss: score 0, honour 2. The test should see those values in ArenaResultWindow, in RoleManager's roleBaseInfo.honour, and in BaseModle's "player" data. The second fight uses DungeonTests.Fight until the result window opens. It should give score 10 and honour 10, so arena_score becomes 10 and saved honour becomes 12. Checking the window, the role info and the saved model together pins down both the display and the persistence.

The timeout is my choice for the loss, instead of letting Bravo die. Setting the clock directly is fast and gives the same outcome every run. Letting Alpha's AI kill Bravo could be slow and flaky.

After tapping OK, the player returns home, and home should reopen the arena window, not the guide. A new player is still in the guide, so I add a small PastTheGuide helper. It sets newstep to NEW_STEP.STEP_END in three places: the static player model, roleBaseInfo, and NewStepManager.CurStep. Both scenarios call it right after NewPlayer. The other tests in this change use a raw newstep of 9999 for the same purpose. Here I use the enum, because the home screen probably reads more than the model. Then Game.AtHome and SocialTests.Answered wait for the return. For the second fight I tap Alpha's row again in the reopened list.

For the challenge, the fight ends when all three monsters of the area have been shot. BaseAIController.monsterList starts empty and fills as monsters spawn, so "the list is empty" alone would be true before anything appears. To avoid that, I track every monster I have seen in a HashSet. The condition is: three distinct monsters seen and the list now empty. Leaving through btnFuBen and then ExitWindow's btnExit sends the result. ChallengeResultWindow should read "完成1轮" and "获得积分：" followed by playerChallengeInfoVO.score. I can't state the exact score, so I assert it lies between 100 and 199. Back home, the challenge window should say "剩余次数：4/5". I use StartsWith there in case more text follows. On the server side I add a check that the player's wave is 1.

A small Label helper keeps all these UILabel reads short. New usings bring in NewStepManager, BaseModle, ChallengeManager and HashSet. The comments above both tests need updating to describe K1–K4 with the lost and won fights, and K5–K7 with the challenge fight and its result.